The logistics test for J17 fakes the metal mine's output: it places a fresh mine beside the storage and writes two units of metal straight into its stock. Mines now produce on their own over a production cycle measured in in-game hours, so the test no longer exercises the real path. It should use the colony's own mine, let it dig its metal over in-game time, and check that the drones bring everything it produces to the storage, with stock and reservations matching on both sides.

Today DroneCarriesTheMinesMetalToTheStorage calls World.Place to put a mine next to the first storage, then sets mine.Tov[0] and mine.TovVIRT[0] to 2 by hand and waits for the storage to reach metal + 2. That only tests hauling, never production. Buildings that are not sites now run Produce each update, so the scene's own mine (found in colony.AllBlds by BuildID 1) produces metal and counts it in colony.Stats_TovProduced[0]. I'll use that mine instead of placing one, and I'll check the production cycle itself: after World.RunHours(1) nothing has been produced yet, and later the produced count reaches at least 2 and the storage holds exactly metal plus whatever was produced.

Hours of game time won't fit the 3000-frame budget at the usual step, so I raise EngineLoop.FrameStep to 0.2 and put it back to 0.02 in a finally block so a failing assertion can't leave a coarse clock for the tests that run after this one. Because the mine may have produced more than 2 by the time the condition holds, the reservation check can't compare against metal + 2. It compares storage.TovVIRT[0] with storage.Tov[0] instead. The mine's Tov and TovVIRT must both end at 0 and the colony must still have its 3 starter drones. The waiting condition ties storage stock to the produced total, so it can't pass while metal is still in flight. The test name changes to plural drones, and the comment now describes the production cycle.